When resolving a map hotspot such as a chest fails, the hotspot resets so it can be tapped again. The map, however, still treats a collection as in progress. Because of that, no hotspot on the map can be tapped until the scene is reloaded. After a failed resolve, the whole map should accept taps again.

In the resolve coroutine, ScoutTargetHotspotMarker waits for the server. On a server error, or when data.Error is not ResolveCollectibleError.None, it clears DIContainerWeb.IsRequestRunningOnServer, m_ignoreDestroy and m_collected, then fires the "RequestFailed" animator trigger. The map-wide CoreMapState.IsCollectingHotspot flag is set when a hotspot is tapped, probably in OnMarkerClick, and this failure branch never touches it. So one failed resolve leaves the map locked.

My fix is to clear that flag in the same failure branch, reaching CoreMapState through MonoBehaviourRegistry the way other map code does, and to update the comment so it covers global flags too. I keep the success path as it is. Whether the flag is also released correctly on success still needs a look elsewhere. The test should force ResolveCollectibleHotspot to return a ServerError, start with IsCollectingHotspot set to true, call AwardMissionLoot, and assert that the flag ends up false.